A download item's duration is handled as text everywhere, even though it is really a number of seconds (or similar). That makes it awkward to sort, sum or format items by length, and every consumer has to parse the string on its own. The item's duration should become a real integer value. Saved download lists and manifests must keep loading and saving as before, with the duration still written as a plain attribute. Newly discovered videos and playlists should also fill in the numeric duration, so nothing downstream sees a mismatched type.

In this persistence code, the manifest reader pulls a `duration` value, probably straight from an XML attribute as a string, and assigns it directly to `dliItem.Duration`. It does this both for single items and for playlists, which also carry `VideoCount` and `CheckedVideoCount`. The writer does the reverse. It passes `Duration` straight into `writer.WriteAttributeString` for sub-items, for ready items and for both branches of the playlist/non-playlist split. That only compiles while `Duration` is a string. Once the property becomes an `int`, every one of those spots breaks.

I keep the on-disk format unchanged and only adapt the boundary. On read, I convert the attribute text with `Convert.ToInt32`. On write, I emit `Duration.ToString()`. The alternative would be to keep a string-backed shadow property or to change the attribute layout. That would either spread the dual representation or break existing manifests, and converting at the XML boundary is the smallest consistent move. The same edit is needed in the other persistence class in the YoutubeDownloader namespace and in the place where the downloader builds a fresh `DliItem` from `videoDuration`, so those get the identical conversion.

The edge cases sit in the conversion. `Convert.ToInt32` on a null string yields 0, which is acceptable for an item with no recorded duration. It throws on text that is not a plain integer, though. I need to check whatever produced durations before, because an existing manifest holding something like a formatted time or an empty string would now fail to load. The parse may need to be made tolerant, or the load path may need to catch the error. `Convert.ToInt32(string)` also uses the current culture, and so does `ToString()`. For ordinary non-negative integers that should round-trip, but it is worth keeping in mind. The upstream `videoDuration` type also needs a look, to be sure the conversion there is meaningful and not a lossy cast from a fractional value.

A test should pin down a save-then-load round trip for a single item, a playlist and a playlist sub-item, with the integer duration preserved exactly. It should also load a manifest with a missing duration attribute and confirm the result is 0. Finally, it should show what happens with a non-numeric duration attribute, so the chosen behaviour is deliberate rather than accidental.